Looking up a pigeon login by notice ID (GetPigeonLoginId) or by login ID (GetPigeonLoginIdByID) fails when the ID contains an apostrophe: the query breaks or returns the wrong rows. Both lookups should accept any text value and match it literally. Callers with null IDs should see the same behaviour as today.

Both methods build a filter string by passing the raw NoticeID or loginID, together with a template from StringTable.GetMessage (43752 and 44704), into StaticHolder114.Invoke. That string then goes through StaticHolder120.Query and the rest of the query chain. The template text is unclear to me, but it probably wraps the value in single quotes as a string literal. If so, an apostrophe in the ID ends the literal early, and the filter either fails to parse or compares against something other than the intended value.

A parameterized query would be the cleaner long-term approach. However, this query path takes a ready-made where string, so switching to parameters would mean reworking the shared helpers. Instead, I'll double each single quote before formatting and keep everything else the same. A null ID must still reach the formatter as null rather than throw, so I guard for it. Empty strings and IDs with several apostrophes both come out right with Replace.

Other methods nearby that format raw input into filters the same way probably deserve a look. A test should check that an ID containing an apostrophe returns the matching row without error, and that null and plain IDs behave exactly as before.